The services in GalmeRo.BusinessLogic.Services carry using directives for namespaces they no longer use, such as GalmeRo.Common.Features and GalmeRo.Common.Localization. This clutters the file and triggers unused-import warnings. Across the solution, imports should match what each file actually references.

This service file imports GalmeRo.Common.Features and GalmeRo.Common.Localization. From what I can tell, nothing in the class body refers to types from either namespace, so both directives are dead. This fits a wider cleanup I am doing across the solution: stale imports of Filters.Models.Attributes, Models.Core, Models.Dtos and others come out too. A few shared enums and marker interfaces get homes in the namespaces their callers already import, and WarehouseStatic becomes a using static. I want the remaining directives to reflect real dependencies so that unused-using analyzers stay quiet.

The risk is a compile break if an extension method or type from Features or Localization is still used implicitly somewhere in the file. Before dropping the two lines I still need to check for feature-flag helpers and localization resource lookups. No behavioural test applies here. A clean build with no new warnings, plus the existing service tests passing unchanged, is the check.